The FTDI communications layer leaves three things broken. Polling for data-log data does nothing: PoolForDataLogData is an empty method, so no log bytes ever reach subscribers. After a disconnect, the connected device type still reports the old device. The device-info check after reading additional info compares the info against itself, because the "before" copy is the same object as the live one. I want log bytes delivered one at a time to listeners, a clean device type after disconnect, and a real before/after comparison.

Today PoolForDataLogData only declares an empty payload and returns. The data manager layer is getting a DataLogDataReceived event and a PoolForDataLogData passthrough, so this layer has to actually drain the device. I'll read with ReadDataMessage(Cmd.DataLog) in a loop until it returns an empty payload, and raise DataLogDataReceived once per byte using ReactDatalogDataReceivedEventArgs. The port's normal RX timeout is probably too long for a poll that should only pick up frames already waiting. So I save RX_TimeOut, drop it to 50 through SetTimeOuts while keeping TX_TimeOut, and restore it in a finally block, so an exception during the read doesn't leave the port with the short timeout.

In the verify path, oDeviceInfoCheck is newly constructed and then immediately overwritten with mDeviceInfo. Because ReactDeviceInfo is probably a reference type, GetAdditionalDeviceInfo then changes both, and the comparison can never fail. Assigning a fresh object isn't enough. I'll copy the fields the check cares about instead: SerialNumber, PartNumber and RawPersonalityTypeValue. I should check later that no other field is compared against the snapshot.

On disconnect, mConnectedToDevice is cleared but mConnectedDeviceType is left alone, so anything reading the type after a ConnectionChanged event sees a stale device. I'll reset it to NotSetNotConnected before the event fires, so handlers see a consistent state.

Tests should cover four things. First, a poll with several queued log frames produces one event per byte and then stops on an empty read. Second, the RX timeout is back to its old value afterwards, even if a read throws. Third, disconnect reports NotSetNotConnected. Fourth, a changed serial number after the additional-info read is actually detected.